When a test run fails while evaluating a security, the error goes into the property page's error-and-warning list under a line naming the security, with each following line indented two more spaces. This handling is copied into four separate catch blocks: the security test-start value, the security test-end value, the end-of-day filter, and the per-security evaluation. The copies already differ in their variable names, and any change to the wording or format has to be made four times. I want one shared behaviour for all four places, with the output to the user exactly as it is now.

Four catch blocks in this class follow the same routine. Each sets mb_TestAborted to true. Each formats the IDS_TEST_FROM_SECURITY resource string with the name of the security that failed and appends a newline plus the exception message. Each splits the result on the characters of Environment.NewLine, then loops over the pieces. Every non-empty piece is passed to AddErrorOrWarning on the container from mr_GeneralAndTestPropertyPage, and the prefix grows by two spaces after each one. Three of the copies use message/lines/pre as variable names. The last one, which catches failures for rSecurity_, uses errorMessage/errorLines/prefixString. The logic is the same in all four, but because the names differ, someone maintaining the code has to read each copy carefully to confirm that.

The cause is plain copy-paste. The only inputs that change between the copies are the security object and the exception. The security is catchSecurity in the test-start and test-end loops, lSecurity for the end-of-day filter, and rSecurity_ in the outer handler. So I'll pull the routine into a private instance method that takes the test security and the exception and does everything, including setting mb_TestAborted. Each catch then becomes a single call. It has to be an instance method because it writes mb_TestAborted and reads mr_GeneralAndTestPropertyPage. The parameter type is C_TestSecurity, which rSecurity_ already is. catchSecurity and lSecurity are probably the same type, since they expose the same SecurityAndTradingActions and IndicatorSource members, but I need to check their declarations to be sure the calls compile.

There were other ways to do this. The method could return the formatted lines and leave the abort flag to each caller, or it could take only the name string. I'm not choosing either. Setting the flag is part of what every copy does, and keeping it inside the method means a future caller can't forget it. Passing the security object instead of a pre-computed name keeps the calls short and puts the name lookup in one place. I'm also not fixing the quirks in the split. Splitting on the separate characters of "\r\n" produces empty pieces between the two characters, and the Length check skips those. On a platform where the newline is a single character, the result is the same. Keeping this exact means the output stays identical.

The control flow around each catch must not change. In the test-start loop the catch ends with break, and that break has to stay in the caller, after the new call. In the test-end loop and the end-of-day filter there is no break, so the loop keeps going over the remaining securities even after the abort flag is set. The outer catch around rSecurity_ simply ends. The method only sets the flag and records messages. It never throws and never changes the flow of the loop, so each call site keeps its current behaviour.

Nothing outside this class should need to change. The method is private and no signature that other code sees is affected. IDS_TEST_FROM_SECURITY is still looked up through C_RM exactly as before.

For tests, I'd make each of the four paths throw an exception whose message has more than one line. The test should check that the container gets the security header line with no indent, and then each line of the message with two more spaces of indent than the line before it. It should check that no empty entries are added and that mb_TestAborted ends up true. One more case matters: when a test-start failure happens, the loop should still stop at that point, while test-end and end-of-day failures should still let the other securities in the list be processed.